The floating magnifier form has no dependable way to set up the Windows magnifier view inside its viewport, and no cleanup for it. If Magnification.dll is missing or fails to start, the user should see the existing "Magnifier" error box, not a crash. Closing the form should always release the native view and the magnification runtime. Other parts of the program, and the tests that drive the main window's magnifier, also need a simple read-only way to ask whether the magnifier is actually showing and refreshing, without digging into its timer.

Today the form has a helper that shows an initialization error, using the "M060" caption text "Magnifier" with an OK button and an error icon. It also has ApplyMagnificationFactor and a refresh timer, TimerMagnifierRefresh. There is no single place that brings up the native magnifier view, though. I want one idempotent routine that returns True at once when _nativeMagnifierHandle is already set. Otherwise it calls MagInitialize only once, tracked by _magnifierRuntimeInitialized. Then it creates the child window of the magnifier class inside PanelMagnifierViewport, with WS_CHILD, WS_VISIBLE and MS_SHOWMAGNIFIEDCURSOR. The backing fields and P/Invoke declarations probably already exist in another part of this partial class; I still need to check that MagUninitialize, DestroyWindow, SetLayeredWindowAttributes and MagSetWindowFilterList are all declared.

A few details matter here. The form is layered, and a layered window draws nothing until its alpha is set, so I call SetLayeredWindowAttributes with 255 and LWA_ALPHA before creating the child. The viewport can have a zero-size client area at that moment, so width and height are clamped to at least 1. The magnifier has to leave its own window out of the picture, or it would magnify itself, so I set an exclude filter list that holds only this form's Handle. When MagInitialize or CreateWindowEx fails, I turn Marshal.GetLastWin32Error into a Win32Exception message and pass it to the existing error helper, then return False rather than throwing. I catch only DllNotFoundException and EntryPointNotFoundException, because those are what a platform without Magnification.dll produces. Other exceptions should still surface.

For cleanup I override OnHandleDestroyed instead of relying on Dispose or FormClosing, because the native child depends on the form's handle and the handle can be recreated. The order is: stop the timer first so no tick touches a dead window, destroy the child and zero its handle, call MagUninitialize only if we initialized, reset the flag, and finally call the base method. Clearing both fields means a later handle recreation runs EnsureNativeMagnifier again from a clean state.

The public read-only property returns Visible AndAlso TimerMagnifierRefresh.Enabled. A hidden form with a stale timer, or a visible form whose timer is stopped, therefore does not count as active. The callers that show and hide the magnifier, probably in the main window, still need to call EnsureNativeMagnifier before starting the timer and honour a False result. A test should check that the property is False before the form is shown, True once it is shown with refresh running, and False again after the handle is destroyed. On a machine without the magnifier DLL, it should check that the error path runs without throwing.